The claim-chain check in this class uses throwaway local names such as `i`, `sga`, `clt` and `h`. Here `i` reads like a loop index but is actually a comma-separated claim-number header. A reader has to trace each variable to learn what it holds. I want these names to say what they mean, with no change in behaviour, so that this class and the related Zenki check code are easier to review and maintain.

GetHigherZengiCheckResult takes its header string as a parameter named `i`. That name is misleading, because `i` is a string like "1,3,5". The method splits it on commas and parses the parts to ints, and the last number is the claim being checked. The method also stores the header in `headerTitle`. Other locals are just as opaque: `sga` is the ClaimSeqenceGeneratorEn instance, `clt` is the CheckZenki2En checker, and `h` is the CheckResultItem the method returns. I'll rename them to `header`, `generator`, `zenkiCheck` and `item`. The renames are purely local and touch no signatures seen by callers except the private parameter name, so nothing outside has to adapt. The sibling class that runs the Zenki check on the other claim set gets matching renames in its own code (`i` becomes `joinedClaims`, `sga` becomes `generator`), so the two stay consistent.

I'm deliberately not changing any logic along the way. The parse still throws on non-numeric parts, ordering via AsOrdered is untouched, and the shared static cache concern in the other file stays out of scope. A rename should be reviewable on its own. A test should confirm that the results are identical for a multi-claim header and for a single-number header with no ancestors, including `headerTitle` echoing the input string exactly.